The decision of whether a log level is enabled is written out twice: once in the logging service and again in the file appender. The two copies already disagree for levels outside the five known ones. Both should give the same answer for every level, so that a level turned off never reaches a log file.

Right now `append` in the service uses a chain of ternaries. Fatal, Error, Warning and Info each map to their own flag, with Warning going to `AlertLogEnabled`, and anything else falls back to `DebugLogEnabled`. The appender's `PersistLog` instead switches on `logInfo.LogType` and has an explicit Debug case but no default. So a `LogTypes` value the switch doesn't list skips every check and gets persisted no matter what the flags say. That is drift between two hand-kept copies, and the odd Warning→Alert naming makes each copy easy to get wrong.

I'll move the mapping into one internal static helper on `LoggingService` that takes an `ILoggingService` and returns the flag, with Debug as the default. Both places will call it. I prefer a static helper over a new member on `ILoggingService`, because a new member would probably force every implementer to change just to share one switch. The one behaviour change is deliberate: in the appender, unknown levels are now gated by `DebugLogEnabled` instead of always getting through. A test should turn each flag off one at a time and check that only the matching level is dropped by both the service and `PersistLog`. Warning must follow `AlertLogEnabled`, and an out-of-range level must follow `DebugLogEnabled`.